The lightning hold attack deals far more damage than intended. The drain ticks alone add up to about the full damage amount, and the closing hit comes on top of that, so the total is close to double. The hold should contribute only about a fifth, so the whole attack totals roughly its stated amount.

While the hold lasts, the loop ticks every 0.2 s and calls Hurt with c.amount × 0.2 / max(0.2, secs). There are about secs / 0.2 ticks, so the ticks sum to about c.amount × 0.2 × (secs / 0.2) / secs, which is the whole of c.amount rather than a fifth of it. With 90 over 1.5 s, that is 12 per tick across about 7.5 ticks, roughly 90 in total. The closing hit then adds the other four fifths, 72 per the comment, so the attack lands near 162. The comment says "a fifth", but the formula leaves out the fraction.

I multiply the per-tick amount by a further 0.2, giving 2.4 per tick in that example and about 18 in total. I could have recomputed the tick interval or the tick count instead, but one extra factor keeps the existing shape and matches the comment, which I update to match. The max(0.2, secs) clamp stays, so very short holds still get a bounded value. I should check that the closing hit really deals 0.8 × c.amount. A test should pin down that the hold ticks plus the closing hit come to approximately c.amount across several values of secs.